In the claim-flow date control, the property-changed callbacks name their cast DateTime local `bcNewValue`. The prefix is unclear and hurts readability. It should get a plain descriptive name in all three callbacks. Behaviour must not change, because this is tidy-up work only.

The date control has three bindable-property changed callbacks. One handles the selected date and the other two handle the maximum and minimum limits. Each one casts `newValue` to DateTime and stores it in a local called `bcNewValue`. It is unclear what the `bc` prefix is meant to convey. For the selected date, the local is compared with DateTime.MinValue and clears `DontKnowDecision` when a real date is picked. For the limits, it is assigned to `DateCtrl.MaximumDate` or `DateCtrl.MinimumDate`. I am renaming it to `newDate` everywhere so the three callbacks read the same way and say what the value is.

This is a pure rename of method-local variables, so no other member or caller depends on the name. The null guards stay as they are. So does the comment noting that a null limit leaves the picker's current limit unchanged. The behaviour does not change: a null value is ignored, a MinValue date keeps the "I don't know" choice, and any other date clears it. Existing tests, if there are any, should pass unchanged. A small test could still pin down that picking a date clears `DontKnowDecision` and that setting the limits updates the picker.